Pagination breaks on content taller than a page. A box, or a list item or table row (or footer), that cannot fit even on an empty page keeps getting pushed to a new page, which probably means endless blank pages or a layout that never ends. Also, a box's vertical gap is not counted when checking whether it fits, so a box can run past the bottom of the page. Oversized content should be placed on a fresh page anyway and allowed to overflow rather than stall the layout, and the fit check should include the box's gap.

When the paginator reaches a BoxElement, it asks CanExpand whether the box's height fits at the current offset. If it does, it adds the box's Position.Y as a gap below the previous child and places it. If it does not, a new page starts and the box is tried again. The fit check ignores Position.Y even though the box really lands at offset plus Y, so a box can pass the check and still spill past the bottom. Worse, a box taller than a whole page fails the check on every fresh page, so the retry never ends. The list and table paths work the same way: items or rows are moved only while CanExpand holds, and the footer only when CanAppendFooter holds. A single item, row or footer taller than the page never moves, and the source never empties.

The fix I want is a progress guarantee, not a new way of measuring. For boxes, I place the box anyway when the destination expander has no children yet, and I pass offset plus Position.Y to CanExpand so the gap counts in the check. For lists and tables, I keep taking items while they fit, or when the source still has items, the destination list or table is still empty, and the destination expander holds exactly one child. That one child is probably the destination list or table itself, so this means a fresh page with nothing else on it. I should confirm the container is added to the expander before this loop runs, or the count of 1 would be wrong. The footer gets the same rule, and the table footer also requires the source rows to be used up, like the list footer already does.

I prefer this to splitting an oversized item across pages, which the element model does not seem to support. It also beats silently dropping content. The cost is visible overflow on that page, which is better than a hang.

Tests should cover a box taller than a page placed as the first child on a page, and a box that fits only when its Y gap is ignored, which should now move to the next page. They should also cover a list item, a table row and a footer that are each taller than a page, checking that layout ends and each item appears once. Content that fits normally must paginate the same as before.